Upgrading a business rule leaves it with an empty UNIQUE_ID. Every EvaluateRule or EvaluateRule2 activity that referenced the rule by its Int32 id then carries an empty string in its place. Upgraded rules and their activities should share a real, non-empty unique id, so activities can still find their rule.

In UpgradeRule, ruleData starts as string.Empty. The method checks that the rule exists. It then rewrites each EvaluateRule or EvaluateRule2 activity whose inline Int32 parameter equals ruleId, putting ruleData in place of that value typed as System.String. Last, it stores ruleData as the rule's UNIQUE_ID. If nothing assigns a real value in between, both the rule and its activities end up with an empty id. That probably breaks any lookup by unique id. The simplest fix is to give ruleData a fresh GUID from BinaryConverter.GenerateGuid() when it is declared. One value made once keeps the rule and every rewritten activity in agreement. Making a new id per activity would break that link. The comment should also say that ruleData is a new unique id.

A test should run UpgradeRule(7) against a rule row and an activity whose inline Int32 value is "7". It should check that the @UniqueId passed to UPDATE BUSINESS_RULE is not empty. It should also check that the activity's @ParamsMappingXml holds datatype="System.String" with that same value.